Two problems in the agency utilities. Previewing a user control reports success even when the child preview applet fails to launch. Stripping the "Collection" suffix from a table's CommonID cuts at the first occurrence rather than the trailing one, which mangles names that contain "Collection" earlier. Both outcomes should be correct.

In the preview path I build the absolute path to the temporary .ascx and call CallChildApplet for Welririx.Core.AgencyUtils.UserControlPreviewApplet. The return value is thrown away, so res keeps whatever it held before, and a failed launch still comes back as Success. The fix is to assign the call's result to res. That matches what I'm doing in the related applets, where the table load result now gates the child SynchronizeTable call, and where the preview applet itself now combines the base load result with SwapView. A test should have the child applet fail and check that the failure comes back to the caller.

Further down, when a table's CommonID ends with "Collection", I cut it with Substring up to IndexOf("Collection"). That only works when the word appears once. A name with "Collection" earlier in it is cut at the first match and loses too much. The check is EndsWith, so LastIndexOf is the right cut point, and it always finds the suffix. This also fits the change where "Collection" is no longer added repeatedly to the stored child moniker. Tests should check that "OrderCollection" becomes "Order" and that a name containing "Collection" twice keeps its first occurrence.